Building a packet for an alarm code that contains a hex digit A to F fails today instead of producing a packet. These codes should encode like any other, with a letter counting as its hex value (10 to 15) in the checksum. The packet text should also come out as the fields joined in order.

In encodePacket, the checksum adds up the code's digits, the speech flag and the code length. It writes '0' plus that sum only when the sum is below 10, and otherwise leaves "00". The branch for the characters "A" to "F" calls int.Parse on the character, which throws for a letter, so any code with a hex letter cannot be encoded. I plan to parse that character as base 16 with Convert.ToInt32(ch.ToString(), 16), so "A" counts as 10. I will also add a line to the doc comment saying A to F count 10 to 15. A letter alone already pushes the sum past 9, so such a code always keeps "00". The comparisons are against uppercase letters only, and I still need to check how the else branch treats lowercase input.

In the packet property, the string is built as _t + _l + _k + .... If _t and _l are chars, as their use probably suggests, C# adds them as numbers before any string is involved. Calling _t.ToString() first makes the whole expression string concatenation. Tests should check that a code containing "A" encodes without throwing and gets "00", that "12" without speech still gives "05", and that the packet string begins with the type character itself rather than a number.